Passing VFXEffect.None to the PlayEffect overload that takes an attack range and orientation direction does not behave like the other overloads. It tries to register and pop a pool for None. It should play nothing and return null, so callers can pass None for attacks that have no slash effect.

The PlayEffect overload that takes origin, facingDirection, attackRange, orientationDirection and allied goes straight to the pool. If stacks has no entry for the effect, it registers one with a size of 1. It then pops an instance and casts it to S_VFX_SlashEffect. For VFXEffect.None there is probably no prefab behind the pool, so this either fails or gives back nothing usable. The cast with "as" would then hand out a null reference that is used later in the method. The comment even says outright that this overload does not skip None, unlike the others.

I will add an early return of null when the effect is None, before any pool lookup or registration. That way a pool is never created for None. I will also change the comment so it matches the other overloads. Returning null rather than throwing fits the IPoolableVFX return type, and callers of the other overloads probably already handle null. A test should call this overload with None and check two things: it returns null, and stacks has no entry for None afterwards.